Loading assessment biko rows with their profile breaks when a row has no matching trn_profile entry. Those rows should load with s_profile_id set to 0. Separately, detail results saved during registration carry the wrong profile id and should use the progress record's profile_id.

selectWithProfile left-joins trn_profile, so a biko row with no matching profile returns DBNull in s_profile_id. The doc comment says Convert.ToInt32 turns that into 0. As far as I know, Convert.ToInt32 throws on DBNull rather than returning 0, so one unmatched row probably aborts the whole read loop. I will check reader["s_profile_id"] for DBNull and assign 0 in that case, converting only real values. I prefer this to changing the SQL with IFNULL, because the doc comment already describes 0 as the intended result and the guard keeps that meaning in the C# code. I will also rewrite the comment so it no longer credits Convert with the fallback. profile_id and assessment_count come from the biko side of the join, so they are probably never null and keep plain conversion.

The related save path needs a change too. It passes this.s_profile_id to setJsonValue, which is 0 at registration. It should pass progress.profile_id instead. A test should pin two things: a biko row with no profile yields s_profile_id 0 without throwing, and the inserted detail rows carry the progress's profile_id.